Throughout the PDF viewer, redaction-state checks compare against bare `RedactionMode.None` and `RedactionMode.Rect`. These names do not say which state each check means: view-only, creating, or the area tool being active. The code should read as the state it intends, with no change in behavior. This file also has to keep building against the core keyboard event type.

After `RedactAsync` finishes, `RedactionApplyWarningDialog_RedactRequested` checks `RedactionMode.Rect` before it touches `RedactionToolbarViewDesktop`. Here `Rect` means "the area tool is active", and other places reuse the same value for different meanings. I will give the enum alias members equal to the existing values. `View` and `Create` map to `None`. `Area` and `ToolItem` map to `Rect`. Each call site then names the state it means, and this handler reads `RedactionMode.Area`. I am not adding distinct new values, because that would split existing states and change every comparison, plus anything that stores or switches on the enum. The aliases have one edge case: any switch over `RedactionMode` cannot list an alias and its base value as separate case labels. `ToString` also reports only one name per value, so those usages need a look. A test should pin down that each alias equals its base value, and that the post-redact toolbar handling still runs in area mode.

Separately, the `KeyboardEventArgs` alias now points at `Syncfusion.Maui.Core.Internals.KeyEventArgs`. That core type probably changed name. I keep the local alias so the rest of the file stays untouched, but I still need to confirm that its members match.